The Anagrafiche menu needs a Calendario entry that opens a form showing the year ahead, starting from the current month, with today marked. It should open without warnings or error messages, so staff can check dates at a glance inside the application.

The test class, named Fornitori, drives the main Standard.Principale window through helpers: Accedi, Premi, Modulo, Casella and Esci. I want a form named Calendario, opened by a CalendarioToolStripMenuItem, that holds a MonthCalendar1. Showing "the year" means twelve months, so I set CalendarDimensions to 4 by 3. A 4-by-3 grid fits a wide form better than 3 by 4. The control's TodayDate must equal Date.Today. The year begins at the current month, so no scrolling back to January is needed. The menu item, the form and its designer file probably still need adding to the project, along with the wiring in Principale.

The test opens the form through the menu, just as a user would. It checks that the calendar is visible, that TodayDate is today and that the dimensions are 4 by 3. It also checks that no messages were collected, and it always calls Esci in a Finally block. One edge case is a run near midnight, where Date.Today could change between the form opening and the assertion.